When a test pokes the game directly between commands, for example calling changeHealth on the camera's LifeControl, anything the game prints as a direct result (a hurt sound starting, "DEAD!") never reaches the text the test gets back. It goes to the real console. Tests need every line the game prints after a fresh start, each call returning what appeared since the previous one, so nothing is missed or counted twice.

Right now Run and More each swap Console.Out for a new StringWriter only while they run. Run wraps Host.Start and More wraps the loop over Host.Run, and each restores the old writer in a finally block. Checked then echoes the text back to the console. That is fine while everything happens inside those calls. The new danger tests, though, call Life().changeHealth(-10) or changeHealth(-40, "Velicoraptor") between More calls and then match "play hurtSounds_" or "DEAD!" in what comes back. Whatever changeHealth prints at that moment goes to the real console and drops out of the text the test sees. A regex that spans the hurt sound and the heartbeat that follows could then fail for a reason that has nothing to do with the game.

My plan is to keep one writer for the whole run instead of capturing per call. Run resets the statics, installs a fresh StringWriter as the console for good, sets a read offset to zero and starts the level. More runs its commands and returns the part of the log past the offset, then moves the offset forward. That way output from direct calls between commands shows up in the next slice, and no line shows up twice. I considered wrapping the test's direct calls in a capture too, but that pushes the burden onto every test. The cost is that nothing goes to the real console any more, so I drop the echo in Checked. Other edge cases are acceptable: if Host.Start throws, the console stays redirected until the next Run replaces it, and calling More before any Run would fail on a null log. Tests should pin down that a hurt sound triggered between More calls appears in the next More's text, and that the exception check still applies to each slice.